The PICkit 3 firmware version check stores the USB read buffer in a local called `test`. That name hides what the bytes are: the running firmware version that gets compared against the required version. Rename it so the check reads clearly, with no change in behaviour.

The PICkit 3 detection path assigns `usb.USB_read_array` to a local named `test`. It then reads bytes 34, 35 and 36 as major, minor and dot to build `FirmwareVersion`. It compares major with `FWVerMajorReqPk3`. If minor equals `FWVerMinorReqPk3` and dot is at least `FWVerDotReqPk3`, or minor is greater, it returns `PICkitStatus.ready`. The name `test` makes the version logic look like a temporary probe.

I'm only renaming the local to `versions`. I'm keeping the same indices and the same comparison, including how && and || are grouped without extra parentheses, so behaviour stays identical. Pulling the three bytes into separate named variables would read better, but it widens the edit, so I'm holding back. The same pass also renames the misspelt `commmandBuffer` in `KillPower` and the local `id` in the verify loops, which holds memory words and not IDs. No test should change, because status results for each firmware version stay the same.